Applying the dark theme with TemaEscuroDefinir should work in applications and test projects that never use WPF. Today it pulls in the WPF and Windows Forms integration assemblies as soon as it runs, even when no form has a hosted WPF control. That forces every consumer to ship or reference those assemblies, and it can fail outright where they are missing. Forms that do host a WPF TextBox should still get the same dark background and text colours. The file should also stop depending on the IWshRuntimeLibraryDependencia namespace if nothing in it still needs that.

Right now TemaEscuroDefinir has a long else-if chain over control types. One branch tests `Controle is System.Windows.Forms.Integration.ElementHost`. That branch then looks at the host's Child. When the child is a WPF TextBox, it builds SolidColorBrush values from CaixaEscuraFundoCor or CaixaFundoCor, depending on TextWrapping, and uses TextoCorNitido for the foreground. Every control that reaches this part of the chain hits the type test, whether or not it has anything to do with WPF.

The problem is that the WPF types appear directly in the body of TemaEscuroDefinir. The JIT has to resolve ElementHost, System.Windows.Controls.TextBox, TextWrapping and the media types when it compiles that method. So WindowsFormsIntegration, PresentationFramework and their dependencies load on the first themed form, even one made only of DataGridView, TextBox, Button and GroupBox. A project that doesn't reference WPF, like the new xUnit tests that theme a plain Form, shouldn't need those assemblies at all.

My plan is to move the WPF work into its own private static method, elementoHospedeiroTemaDefinir. TemaEscuroDefinir would then decide whether to call it by comparing `Controle.GetType().FullName` to the string "System.Windows.Forms.Integration.ElementHost". A string comparison names no WPF type, so TemaEscuroDefinir compiles without those assemblies. The helper is compiled only when a real host turns up, and by then the assemblies are loaded anyway. I also thought about loading the type by reflection and calling IsAssignableFrom, but that adds assembly-probing code for no real gain. The helper is more than a few lines, so the JIT probably won't inline it back into the caller. If it ever did, the load would come back, so an explicit NoInlining attribute is worth weighing.

There is a tradeoff in the name match: it is exact. A subclass of ElementHost has a different FullName, so it would no longer be themed, while today the `is` test catches it. I think that's acceptable, but I should check whether the project defines any derived hosts. Because the name has already matched, the `as` cast inside the helper won't return null. As before, a host whose Child isn't a TextBox is left untouched. Separately, I'll delete the IWshRuntimeLibraryDependencia using, but first I need to confirm nothing left in this file relies on it.

For tests, the key case is theming a form with only Windows Forms controls in a project without WPF references, then checking the colours. The new test that asserts ControleFundoCor, CaixaFundoCor, TextoErroCor and the flat styles covers that. If WPF is available, a second test should host a WPF TextBox in an ElementHost. It should check the darker background when TextWrapping is Wrap, CaixaFundoCor when it isn't, and TextoCorNitido as the foreground.